The XML loaders that read the DLL list, the message table and the environment settings leave their file open when something goes wrong partway through. A message file with a duplicate or non-numeric id, a repeated environment id, or malformed XML makes the loader throw, and the reader is never closed. The file stays locked until the garbage collector gets to it, so fixing and reloading it, or another loader touching it, can fail. On every path, success or error, each loader should release its file, while still reporting the same results and the same errors as it does today.

Each of the three loaders in this file works the same way. It creates an XmlTextReader, sets XmlResolver to null, and loops over Read() while it collects results. It calls textReader.Close() only after the loop has ended normally and then returns. The first collects "dll" elements into a list of paths under Environment.CurrentDirectory. loadMessages builds a Dictionary<int, String> from msg/id/value. The third builds a Dictionary<String, String> from environment/id/value.

The problem is that Close() is reachable only on the happy path. loadMessages has two documented ways to throw in the middle of the loop. int.Parse fails on a non-numeric id, and hs.Add fails on a duplicate id. The environment loader's Add throws on a repeated id. All three can also throw from Read() itself when the XML is malformed. In every one of those cases the exception unwinds past the Close() call, and the underlying file handle stays open until finalization.

I want the smallest change that makes closing unconditional and keeps each method's shape. That means wrapping the while loop in try and moving Close() into a finally. The readers are declared first, sometimes set to null and assigned a line or two later. A using block is the other idiom nearby, and the substitutions loader is switching to one for its StreamReader. Here it would mean restructuring those declarations. try/finally leaves them alone and reads the same in all three methods. It also matches how the command loader and the grammar-builder code are being changed alongside this one. Those loaders are moving to the try/finally pattern for their reader and for restoring the working directory.

Behaviour beyond closing must not change. Exceptions still propagate to callers unchanged, because there is no catch, only a finally. The quirks stay as they are. An empty dll element still adds a path ending in a backslash. The id and value in msg and environment elements still carry over from the previous element when one is missing, and the flag still resets on each msg or environment end element. The return happens after the finally, so the success path is identical. Reader construction sits before the try, so a failure there has nothing to close anyway. I'm also updating the summary on loadMessages so that it says the file is closed whichever way the method exits. The dll loader's inline comment moves into the try as is.

The same leak probably exists elsewhere in the loaders. The command loader's reader loop and the substitutions loader's StreamReader are getting equivalent treatment. The substitutions comment that said the reader is not closed on the error path has to drop that remark. Any other loader that opens a file and closes it only at the end still needs a look.

A test should pin down that the file handle is released after a failure, not just that the exception is thrown. It should write a temporary messages file with a duplicate id, call loadMessages, and expect the exception. Then it should delete or reopen the file exclusively, which would fail if the handle leaked. It should do the same with a non-numeric id, with a duplicate environment id, and with truncated XML for the dll loader. Alongside those, a well-formed file for each loader should still give the same list or dictionary as before, including the backslash-terminated path for an empty dll element.